In the session editor, changes made in the question settings pane do not take effect properly. Correct answers, keywords, accepted, minimum and maximum values, and the true/false/neither choice are raised by the settings control, but the editor never applies them to the current question. The question list and viewer are also refreshed only when the settings pane itself changes, not after a setting actually changes the question. Answer edits should reach the selected question, and each change should rescore it and update the list and viewer so that every pane shows the same state.

At the moment, frmSessionEditor refreshes the question through a parameterless tqsQuestions_DataChanged handler tied to SettingsPaneChanged. That handler reads CurrentQuestion, scores it, updates tqlQuestionList, and pushes the state back to the viewer. The settings control raises its answer events (QuestionCorrectText, QuestionKeywords, QuestionAccValue, QuestionMinValue, QuestionMaxValue, QuestionIsTrue, QuestionIsFalse, QuestionIsNeither), but nothing in the editor handles them. The control's documentation says these are left for the editor's question blade to apply, so today those edits are lost. Because the refresh is tied to the pane changing rather than to the data, scoring and list updates also fall out of step with real edits.

The settings control now raises DataChanged with the question after each setting that changed it, both after an answer event and after it writes a polling, grouping or scoring option. I will handle that event instead and use the question it passes. For the answer values, I will keep one QuestionBlade field and create a new one for each selected question. I will wire the eight answer events once in the constructor, with lambdas that write through the field. Because each lambda reads the field when the event fires, it always reaches the blade for the current question. Adding handlers each time the selection changes would stack duplicates. Writing the values inside the settings control would go against its stated contract.

Order is important. The control raises the answer event before DataChanged, so the blade writes the value before the question is scored and the list is updated. One gap remains: when no question is selected, oBlade is not cleared and is Nothing until the first selection, so I still need to check whether the control can raise answer events in that state. The control test should pin down this order: a keyword edit produces the keyword value and then "changed" for the same question, and changing Correct points adds another "changed".